The absences roll selection screen fills its class list with a classification type constant that differs from what the other class-picking screens use. The list should show the same class-type classifications those screens show, and the type should be referenced from one consistent place.

Today CtrlAbsencesRollSelection_Load builds the "Class" table from Classifications where TypeID equals CliEnum.Classification.Class_Classification. That table is added to dsReportDataSet, and its rows later feed the report queries. The bookings selection, Oasis import, Oasis V2 and age-group report screens each filter Classifications with their own enum: ITemType.Classification, Classifications.ClassType.Session, EntityType.Sessions, ClassificationTypes.AgeGroup. Those screens are moving to TypeOfClassification, which is reached by importing EVNEFEN.clsYearWeekDates, so this screen should do the same. It will import that namespace and use TypeOfClassification.ClassType. I could keep CliEnum and only check its value, but that leaves two sources for the same TypeID and risks the lists drifting apart.

Some sibling screens wrap the value in CInt and some do not. In this line the enum is concatenated directly into the string, so I need to check that the SQL still carries the numeric value and not the member name. Once nothing else uses CliEnum.Classification it probably needs a look as well. A test should confirm the absences roll shows the same class rows as the bookings selection.